When a recording's leads name a group ID that the composite does not have, looking up the group either falls back to the master group itself or returns nothing. Such leads then share or lose settings. Each missing ID should get its own group, seeded from the master's settings when there is one.

Today GetGroup searches Groups by ID. On a miss with MasterIfAbsent set, it hands back the master group itself. Callers that then edit the group or count references on it are really changing the master, and the requested ID never appears in the list. Smart imports bring inputs and commutations that are probably not known beforehand, so this fallback mixes their settings into the master. I'd rather have the miss create the group. I'll rename the flag to CreateIfAbsent, clone the master when there is one, set the clone's ID, zero its RefCount, and append it to Groups so later lookups find it. Returning a fresh clone without storing it would leave repeated lookups inconsistent.

When no master exists, I use a plain new LeadGroup. That needs a look: LeadGroup must have a usable default constructor, and Clone must copy the group deeply enough. Every existing caller that passed true expecting the master back has to be checked. A test should show that a missing ID returns a stored group with that ID, the master's settings and RefCount 0, that the master stays unchanged, and that a second lookup returns the same instance.